When a hopter sound has no clip assigned (bounce, fall or the wind-current entry), a request to stop that sound throws a null reference error. The play path already handles a missing clip, but the stop path does not. Stopping a sound that has no audio source should simply do nothing. Errors should not be raised on hopters that are set up without every clip.

Inside the AudioManager.SoundOn guard, each case of the switch on _soundType checks that the clip field is not null before playing it. That covers bounce, fall and enterWindCurrent. The else branch, though, is taken whenever the first condition fails. So when _play is false, it calls Stop() on the field without any null check, and a hopter missing, say, its enterWindCurrent source throws on every stop request. For fall, the first condition also fails while _isPlayingFall is true. That part is fine, because the else branch then tests !_play again and does nothing.

The smallest fix is to add the same null check to each stop branch, in the same one-line style. I could hoist a single null check above the whole if/else, but keeping the check in each branch makes the change local and leaves the play paths exactly as they are. One detail to keep in mind: when fall is null, _isPlayingFall is no longer reset on stop. That does no harm, because the play branch needs the clip anyway. A test should ask each sound type to stop while its field is null and expect no exception. It should also check that stopping fall with a clip present still clears the flag, so the next play starts it again.